Each entity's GetPropertyState speaks its own dialect of DbEntity.PropertyState. Luminaire uses Valid and Invalid, while other entities use names like NoMatch, Default, Init, Standard, ReadWrite, CANPUT_EDITLINK and Invisible for the same ideas. Every entity should use one shared set of state names, None, Normal and ReadOnly, so the property grid reads the states the same way everywhere and new entities have one clear convention to follow.

Luminaire.GetPropertyState calls the base first and only adjusts the state when the base returns PropertyState.Valid. It then assigns Invalid in several cases. Design.HatchPitch and Design.HatchWidth become Invalid when HatchStyleType is not above 0, and Geometry.Normal and Geometry.Vector are always Invalid. The sibling entities are moving to one vocabulary: None as the base's "nothing decided" value, Normal for editable, and ReadOnly. Valid and Invalid no longer fit. I want Luminaire's guard to test for None, like the other entities, rather than keep its own sentinel. The values it assigned as Invalid also become None, in the same way another entity now maps its former Invisible results to None.

None now means both "base had no opinion" and "not applicable". That is a merge of meanings, and the property grid's handling of None probably needs a look. The enum definition itself and any callers still comparing against the old names also have to change. The comment above the guard still talks about Valid and Invalid and should be brought in line. The ReadOnly assignments and the HatchStyleType > 0 test stay as they are. A test should show that a base ReadOnly passes through unchanged and that Geometry.Normal and Geometry.Vector report None. It should also show that HatchPitch and HatchWidth report ReadOnly when HatchStyleType is above 0 and None at 0 or below.